Several call (LLamadas) queries in this data-access class return wrong results or fail. One listing query closes brackets it never opened and ends in a GROUP BY before further conditions are appended. Both "distinct client codes" queries exclude each client's first call per service using one fixed client parameter rather than each row's own client. Listing calls by delivery-shipment number filters and sorts on a column named Numero instead of the shipment number. Billing depends on these lists, so each should return the intended calls or clients.

The first query builds its text from Qry() and appends a fragment that starts with "AND EsAlbaranPuenteAutomatico = 0", then two closing parentheses with "or EsAutomatica like '1'" between them, then "GROUP BY ClienteNombre". The comment that follows says another clause and its parameter are added further down when _AlbaranFinUltimoAnteriorLlamada > 0. Any condition appended after a GROUP BY lands in the wrong place and breaks the statement. The closing parentheses only work if Qry() opens exactly two matching groups, and I still need to check that. I want the intended logic stated locally: an ordinary call is kept if it is not an automatic bridge delivery note, or if it is automatic. So the fragment becomes a single AND with a bracketed OR, and the GROUP BY goes, so later conditions can still be appended.

Dropping the GROUP BY is a real behaviour decision, not just a syntax repair. I need to look at how the result of this method is read. If callers expect one row per ClienteNombre, they will now get the detail rows. A GROUP BY on ClienteNombre alongside non-aggregated columns would probably not run on SQL Server anyway, unless Qry() selects only that column. I'll confirm that against Qry() and its callers before settling.

The two "distinct client codes" queries share a subquery that skips the first call of each service: NOT IN (SELECT min(LLamadaNumero) … WHERE ClienteCodigo = @ClienteCodigo GROUP BY ServicioNumero). These queries exist to find which clients have pending calls. Tying the exclusion to one client passed in as a parameter makes no sense. For every other client nothing is excluded, and whether the parameter is even supplied still needs a look. The fix is to correlate the subquery with the outer row. It gets its own alias, l2, and compares l2.ClienteCodigo with LLamadas.ClienteCodigo. The alias matters because without it the unqualified column names resolve to the inner table, and the filter becomes a tautology. The second query keeps everything else as it is. That includes its IN subquery, which per the existing comment returns one call number, and its lack of a LLamadaPendiente filter. I'm fixing only the correlation here and not widening the scope.

Once @ClienteCodigo is no longer named in either SQL string, I should check whether these methods still add that parameter to the command. An unused named parameter is usually tolerated by SqlCommand, but leaving it there is misleading. Removing it is cleaner if no caller depends on the method signature. That check belongs to this same file.

ListadoPorEnvioAlbaranNumero currently sets OrderBy to "numero" and calls ListadoPor1Campo("Numero", _EnvioAlbaranNumero). The method's name and argument say the filter should be on EnvioAlbaranNumero. The calls table elsewhere uses LLamadaNumero as its number column, so ordering by LLamadaNumero is the consistent choice. Matching on Numero would compare a shipment number against whatever that column holds. I'll update the comment to say the filter and the ordering now use different columns.

Tests should cover several cases. The first listing query should run both with _AlbaranFinUltimoAnteriorLlamada at zero and above zero. It should return an automatic bridge note only when EsAutomatica is '1'. For the client-code queries, I need two clients, each with several calls on one service. Each client's first call per service must be excluded independently, and that exclusion must not depend on which client, if any, was passed in. Finally, ListadoPorEnvioAlbaranNumero should return exactly the calls with the given EnvioAlbaranNumero, in ascending LLamadaNumero order.